Sharing a photo to the user's wall from the photo view does nothing: crypted links now use the camorka:// app scheme, but the share step still looks for the old prefix, so nothing is posted. Separately, the photo view can keep an image index one past the last photo. Both should be fixed.

The share handler builds a link with BLService.GetCryptedLink and calls MainSplashView.PostUserWall only if the link starts with "evdavan". It also strips "evdavan://" before putting the link in the showlink URL. The tests now expect GetCryptedLink to return a link starting with "camorka://", and they open that link directly. So the check never matches and the post is skipped without any sign of it. I will switch both the prefix check and the stripped prefix to camorka, as the other share handler already does. The quote key built from "evdavan_quote" stays as it is, because the other view now uses that key too.

While in this view, I also want to fix the index clamp. It only pulls ImageIndex back when the index is greater than Model.GetCount(...). An index equal to the count is already out of range and gets through. Changing the check to >= fixes that, and an empty list still falls through to the < 0 branch. A test should check that sharing posts a link without the scheme prefix.